The counters of rounds since each hand rank was last won are meant to steer the deal: when a rank is overdue, the shuffled deck should usually start with that hand on top. Nothing checks this today, so the rigging could break silently. It needs a test covering a few ranks, including the "any win" counter, that does not fail by chance.

As I read it, `PK5_Data.RandomCard` shuffles the deck and then looks at `WinType_Cnt`. If a rank has gone too long without a win, it places a hand of that rank on top, though only some of the time. `WinType_Cnt[0]` counts rounds since any win. The existing test covers only `LoadMy5PK_Type` filling that array. So I want a theory over a few ranks: 5, 4, and 0. For each, I make 52 `CARDINFO` entries and run 200 rounds. Each round resets the deck with `InitCard`, zeroes `WinType_Cnt`, and sets the chosen rank to 99 so it is clearly overdue. Then it calls `RandomCard` and counts how often the matching finder (`FindPa5`, `FindPa4`, or `FindPa1`) reports that hand at position 0.

I rebuild the counters every round because `RandomCard` may change them. I can't seed the randomness from the test, so I assert a lower bound rather than an exact count. The bound is 40 of 200 for ranks 5 and 4, and 100 for rank 0, where a win should be dealt more often. These thresholds sit loose enough to avoid flaky failures but still catch a broken bias. Before I settle on them, I still need to confirm what each finder checks at index 0.